When a back-to-back angle section has a non-zero Spacing, the generated section mesh is wrong. It is always one solid 8-point outline, as if the two angles touched, so the gap between them is missing from the 3D preview. With zero spacing the current shape is correct. With a gap, the mesh should show two separate L-shaped angles, mirror images of each other, set apart by the spacing and each closed on its own. The displayed geometry then matches what the section properties describe. The zero-spacing output must stay exactly as it is today.

Today GenerateSectionMeshes builds one fixed set of points. The outLine list is { 0, 1, 2, 7, 3, 4, 5, 6 } and the segLine pairs walk the eight side edges, closing 7 back to 0. That gives one closed polygon, which is StructSectMesh is built from, and GeomXsect.BuildSectMesh extrudes it over profileLength. Spacing is never read along this path, so any gap between the two angles vanishes from the mesh. The summary comment says so too: it describes one 8-point outline.

I'll leave the zero-spacing path alone. When Spacing is not zero, I replace the points and both index lists before the StructSectMesh is built. Rather than forcing a gap into the 8-point shape, I build two independent 6-point L outlines, one on each side of the centre plane at half the spacing, h = Spacing / 2. In each L the flange runs out to h + LocalCentroidV at the top, and the web is WebThickness wide and runs from the top down to -LocalCentroidU/2. The inner corner sits at LocalCentroidU/2 - FlangeThickness. The negative side mirrors these y values. The naming is unclear: LocalCentroidV acts as the leg width and LocalCentroidU as the total height, but I match the coordinates the existing code already uses so both shapes line up. For outLine I give four quads, a flange quad and a web quad for each angle, and it probably feeds the end-face fill. segLine becomes two closed six-edge loops, 0 to 5 and 6 to 11, with no edge crossing the gap. Keeping everything in one StructSectMesh means the rest of the method, including the duplicated msh pairs, works without change.

On edge cases, a negative Spacing would make the angles overlap, and nothing here guards against it. Whether that can happen depends on how Spacing is validated elsewhere, which still needs a look. I also update the summary comment to mention the two 6-point outlines.

A test should check the following. With Spacing equal to zero, the mesh is unchanged. With a positive Spacing there are twelve points, the boundary forms two separate closed loops of six edges each, and no edge joins the two sides. The two angles mirror across y = 0, and their inner faces sit at ±Spacing/2.